The business statistics class still refers to the statistics-code enum through `EnumClass` and to the old "add" member of `DataUpdateEnum`. The data layer and other business classes now use `iEnumClass.spStatictics` for statistic codes and `DataUpdateEnum.Insert` for new records. Because of that mismatch, this class no longer lines up with the types its data layer expects.

Please bring its public methods and insert handling into line with the shared enums. Callers should pass the same statistic-code type everywhere, and saving a new statistic record should behave exactly as it does today.

Today, `bStatistics` types the `StatCode` parameter of `GetList`, `GetRecord`, `InsertUpdateRecord`, `GetAutoNo` and `GetRecordLang` as `EnumClass.spStatictics`. Each method forwards that code into a `CBSData.dStatistics` instance. `InsertUpdateRecord` checks `UpdateMode = EnumClass.DataUpdateEnum.Add` in two places. The first check creates a blank `rsMain` when it is Nothing. The second calls `GetRecord(StatCode, -99)` so that `rsMain` is refilled before `FillRs` writes into it, and the True or False result of that lookup is ignored.

The data layer's `dStatistics.GetRecord` now takes `iEnumClass.spStatictics`, and its long list of comparisons uses that type too. Other business classes are settling on one name for the add mode. `bReceiptPayment` moves from `dAdd` to `Insert`, and `bLimit` moves from `AddMode` to `Insert`. `bLimit` also now passes `iEnumClass.spStatictics.Scheme` to `FillStatisticsDescr`. That leaves this class as the one place still speaking the old vocabulary. Passing an `EnumClass.spStatictics` value into a parameter typed with the other enum is at best an implicit conversion and probably fails to compile under strict options. The `Add` member probably no longer exists once the update-mode enum uses `Insert`.

I could keep the old parameter types and cast at each call into the data layer. That would hide the mismatch in five places, and callers would still have two statistic-code types to choose from. I prefer to change the signatures themselves to `iEnumClass.spStatictics` and to compare against `DataUpdateEnum.Insert`, so the business and data layers share one type. `UpdateMode` stays typed as `EnumClass.DataUpdateEnum` and stays ByRef. `Order` stays `EnumClass.myListOptions`. Only the statistic-code type and the insert member change.

Behaviour should not shift. The insert path must still create `rsMain` when it is Nothing and still call `GetRecord(StatCode, -99)` with its result ignored. Other update modes must still skip both steps. One thing I still need to check is that `Insert` carries the same underlying value the old add member had. Callers that pass a stored integer or a literal would otherwise quietly fall onto the non-insert path. The same check applies to `iEnumClass.spStatictics`: its members should keep the numeric values of the old enum. `bLimit` still passes raw numbers such as 18, 15 and 39 to `FillStatisticsDescr`, and those must keep resolving to the same statistics.

Everything that calls these methods needs a look, because each caller must now pass `iEnumClass.spStatictics` values and `DataUpdateEnum.Insert`. That includes screens and other business classes that build statistic codes. A test should call `InsertUpdateRecord` with `Insert` and a Nothing `rsMain`, then confirm the lookup for code -99 runs and a row is saved. It should do the same with an update mode and confirm that neither the blank table nor the -99 lookup happens. A further check should confirm that `GetList` and `GetRecord` return the same data for a few statistic codes, such as `StateMaster` and `Scheme`.